The event-listing and profile methods in this service name their per-row loop variable `dr1`, even though nothing named `dr` sits beside it. The sibling service files have the same problem with names like `resultDS1`, `rows1`, `row1` and `dt_data2`. The numeric suffixes suggest a second variable that does not exist, which makes the methods harder to read and review. I want these loops to use a plain, conventional row name, consistent with the rest of the code base being tidied. Every method must still compile and return exactly the same JSON it returns today.

Each method in this file follows the same pattern. It validates the request, runs a stored procedure, and fails with "Oraganization Name Missing" when the expected data is absent. It then loops over `dt.Rows`, or `dsProfile.Tables[0].Rows` in the profile method, building one dictionary per row. The loop variable is always `dr1`. There is no `dr`, `dr2` or other sibling row variable beside it, so the `1` carries no meaning and suggests a second row that a reader will go looking for.

The other service files are getting the same treatment. `resultDS1`/`resultDT1` become `loginDS`/`loginDT`, `resultDS1_1` becomes `serviceDS`, `rows1`/`row1` become `rows`/`row`, and `dt_data2` becomes `dt_param`. In this file the right target is simply `dr`. It is the common short name for a `DataRow`, it matches the `dt`/`dsEvent`/`dsProfile` naming already used around it, and the loops are small enough that a longer name like `eventRow` would not add clarity. I could also fold the repeated column-name if/else chains into a lookup. That would change structure rather than naming, though, so I am keeping this to a pure rename.

Every affected spot is one of a handful of nearly identical blocks: four event-list loops, one loop that also reads `EventAddress` and adds the raw values without `HtmlDecode`, and the profile loop. The profile loop maps about twenty columns, from `RegistartionId` through `ProfileImage`. Every `dr1[col]` inside those bodies has to become `dr[col]`. That includes the ones nested inside `HtmlDecode(...ToString())`, `Convert.ToDateTime(...)`, and the `@sDomainName1 + "profile-images/" + Convert.ToString(...)` concatenation. If I miss even one, the build breaks, because `dr1` will no longer exist.

The main risk is a name clash. C# rejects a `foreach` variable that shares a name with a local in an enclosing scope. So before renaming I need to confirm that none of these methods already declares a `dr` further out, for example in an earlier loop over the request table. If one does, the build will tell me, and I will pick a different name for that method rather than rename the outer variable. Sibling scopes, such as two separate `foreach (DataRow dr ...)` blocks in one method, are fine.

Nothing else should move. The column-name checks, the keys added to `objModuleData`, the `dd/MM/yyyy` formatting with its trailing `Replace`, the `HtmlDecode` calls, and the profile image URL construction all stay as they are. This is deliberately a rename only; any behavioural cleanup of those expressions belongs in a separate change where it can be reviewed on its own. The other files in this tidy-up follow the same rule. For example, `responsedata` still carries `"responseData"` and `"Status"` keys and is serialized the same way.

For verification, the first check is that the project builds, since that catches both a missed reference and any scope clash. Beyond that, a test should call each of these methods with a fixed data set, or compare against captured responses. It should assert that the serialized output is byte-for-byte the same as before: same keys, same order, same decoded titles, same date strings, and the same profile image URL. Any difference at all would mean the rename touched something it should not have.